The library-loot test in WorldTests breaks whenever the "Biblio" shelf contains more than one blueprint, even though a shelf is allowed to hold several. The test should accept any non-zero number of blueprints and check that clicking "Loot !" gives the player every one of them.

Right now the test gathers the objects in the "Biblio" Contener that appear in loots and wraps them in Assert.Single. After "click Loot !" it checks that the player's Inventory holds a quantity of exactly 1 for that one book. That rests on the assumption that the library holds exactly one blueprint. Once a shelf carries several, Assert.Single throws and the test fails, even though the looting itself works.

I keep the same selection of books but drop the single-item assumption. First I assert the array is not empty, so the test cannot pass trivially when the shelf has no blueprints. Then, after looting, Assert.All checks that Inventory.Possede returns true for each book. I check possession instead of an exact quantity because several copies of one blueprint could stack, and the point is only that everything looted arrived. A short comment records the intent. The error check on Sign, Tombes, Bibliotheque, MessageDisplay and Contener stays as it is.